Throughout the Brariro forms, zero values are written as runtime conversion calls such as Convert.ToDecimal(0) for the IVA, discount, retention, debit and credit fields of documents and invoices. The same happens in a few places with Convert.ToInt32 on integer constants. This is noisy and reads as if a conversion were needed. It also hides that these are plain constants. The code should state these constants directly, as literals of the right type. Behaviour stays exactly as it is today. The result is code that is easier to read and review across the commercial, HR and hospital modules.

In this file, four blocks fill dto_documento from txtEntregue. Each sets Iva with Convert.ToDecimal(0). Nearby assignments such as Desconto and Debito already take a bare 0, which converts implicitly to decimal. So the conversion call is pure ceremony: it calls Convert.ToDecimal(int) at runtime to produce a constant. I want each of these to read 0m. That is a decimal literal with the same value, and it makes the type explicit at the point of assignment.

I choose 0m over a bare 0 to keep the intent of decimal visible. A bare 0 would also compile here, since Desconto = 0 does. The pattern repeats in the other forms: Desconto, Iva, Retencao, Debito and Credito on EntFactura, MULTA on the payments DTO, and SALARIO in the HR cargo dialog. Two calls pass Convert.ToInt32(14) and Convert.ToInt32(13) as month markers to BuscarMesPorPagarComf and BuscarMesPorPagarMatri. Those become plain 14 and 13. I change only the conversions of literal constants. Convert.ToDecimal(txtEntregue.Text) and the other conversions of user input stay as they are, because they do real parsing work.

The only edge case is type resolution. If any target property were not decimal, 0m could fail to compile only where Convert.ToDecimal(0) would fail too, since both expressions have type decimal. This is unlikely, given these fields already receive decimals elsewhere. A build across the solution would confirm it. A regression test would not tell the two forms apart. The useful check is that a saved document still carries zero IVA, and that its Valor and Credito still match the delivered amount.